Every UI test class repeats the same setup and teardown. Each one points UNITY_PERSISTENT_DATA_PATH at its own temp folder, builds a World and runs a frame, then destroys the roots and deletes the folder. The copies can drift apart. I want that lifecycle written once and shared, and each test class should read only as its own scenario.

ConsoleTests is an IDisposable that holds a dataPath built from a GUID in the temp directory and a World field. Its constructor sets the environment variable, adds a World component to a new GameObject and calls Runtime.frame(). Dispose destroys every root in a copy of Runtime.roots, clears the variable and deletes the folder. EditorTests, PlayTests, ViewTests, PowerTests, CombatTests and MinionTests carry the same code, differing only in the folder prefix. I'll move it into a GameTest base class. It will expose a protected world, a start() that the constructors call, and a virtual Dispose. Setup stays an explicit call rather than running in a base constructor, probably so each subclass decides where in its own constructor the scene comes up.

PowerTests also restores World.demo and World.victory_snake, so it overrides Dispose and calls base.Dispose() after restoring those two statics. CombatTests and MinionTests keep their god selection after start() and drop their Dispose. The per-class folder prefixes go away, so the base has to keep each folder unique per instance. The unchanged tests passing is the check. I should also confirm that no temp folders or scene roots are left behind after a run.